Closing the settings page currently opens a fresh main or poem page on top of the settings page. Every visit to settings therefore stacks more modal pages. Closing settings should instead return to the exact page that opened it, without growing the stack, and the poem page should still pick up a newly chosen background.

Right now the Close handler on SettingsPage pushes a new modal. It pushes MainPage when _section is null, and otherwise a new PoemPage built from _section and _poemIndex. The settings page it should dismiss stays underneath, so repeated trips to settings keep growing the modal stack. The poem the user came from is also rebuilt rather than reused. Pushing was probably done so the poem would reload with the new background. Popping with PopModalAsync fixes the growth, and a poem page can do its reload when it appears again. That appearing logic lives in PoemPage and still needs a check or a change there. The constructor arguments no longer drive navigation, so the doc comment should drop the claim about returning to the main page.

A test should pin several things. After closing a settings page opened outside a poem, the modal stack is empty. Opening and closing settings repeatedly from a poem returns the same poem instance and keeps the stack count steady. Picking a background and closing updates that same poem's BackgroundImage while keeping its BindingContext.